The Data Bits setting for a card reader's serial port lists 4 as a choice. 4 is not a data-bit count the port settings should offer, so picking it leads to a port that can't be opened. The choices should be 5 through 8 only, and the settings test should expect exactly those values.

Right now the DataBits converter's GetStandardValues returns 4, 5, 6, 7 and 8. GetStandardValuesExclusive makes the property grid offer only these values, so a user can pick 4. That value probably fails when it is applied to the real serial port. CustomSerialReader is moving to System.IO.Ports.SerialPort, which most likely rejects anything below 5. The fix is to drop 4 from the converter's list. I would rather do that than validate the value later in Open, because then the bad choice never shows up in the UI at all.

The test in this file checks the converter's values through TypeDescriptor. It has to expect 5, 6, 7 and 8, in that order. It also pins that the baud rate list is exclusive and that baud rates are unchanged. Any stored settings that hold 4 would still need a look.